The gold-per-second figure for ships at sea does not match what the ships actually earn. Today it assumes every trip between two harbors takes the same fixed time, no matter how fast the ship sails or how long its route is. Fast or slow ships make the figure wrong. The displayed income per second, and the all-ships income figure, should follow each ship's real trip time. Over a long run, the gold actually earned should land within one harbor payment of the predicted amount.

Right now GetTotalIncomePerSec adds up GetIncomePerHarbor for every ship in m_ShipList and divides the total by a single constant, SECONDS_PER_TRIP, set to 4 seconds. GetAllShipIncomePerSec does the same with each ship's table income for the current world. A ship's real trip time depends on its move speed, which scales with speedDisplayPercent, and on the length of its path. So a constant is only right by accident. Each ShipController will know its own trip time (TripSeconds, measured along the way between waypoints at its speed). I will divide each ship's income by its own TripSeconds and sum those values, instead of dividing one total by a shared number.

The sum has to be a double. Per-ship division in long would truncate every term, and those small losses add up across ships. I keep the final cast to long so callers still get the same return type. A TripSeconds of zero or less would break the division. That probably can't happen with a real path, but the path-length computation deserves a look. The SECONDS_PER_TRIP constant goes away. The test should run a ship for a long stretch and check two things: the gold earned is a whole number of harbor payments, and it lies within one trip's income of the per-second figure times the elapsed seconds.